The tray menu still uses the old focus-state names and has fallen out of step with the engine and the dashboard. While the user is idle, the tray shows neither the break countdown nor the "break on hold" text, although the dashboard counts a hold as active then. The tray should follow the current states so its menu matches the rest of the app.

Today `TrayIconViewModel` offers Quit in every state except `OnBreak`. It checks `OnBreak` first, so the "On break" label wins over a hold. It shows the hold text or the countdown from `FocusStateMachine.TimeUntilBreak` only in `Working`, `Warning` or `UrgentWarning`. The enum is being renamed across the project: the active break becomes `LockedBreak`, and the warning phase is probably a single `PreBreakWarning`. The engine already asks the hold source while `Working`, `PreBreakWarning` or `Idle`, and the dashboard treats a hold as active in those same three states. So I'll include `Idle` in both tray branches rather than map only the old names one for one, so all three places agree.

I'll keep the order of the checks, so a hold still never replaces the break label. I'll also keep Quit blocked only during the locked break. Other states such as `SetupRequired` or `Suspended` still go to whatever branches follow, which I should check. Tests should pin down four things. In `Idle` with a hold, the label reads "Break on hold — X is running". In `Idle` without a hold, it shows "Break in …". `LockedBreak` with a hold still shows "On break". `CanQuit` is false only in `LockedBreak`.